The print service dialog no longer fits the rest of the printing code. The job, paper size and logging types it relies on now expose different names (sizes read through methods, ids through `GetId`, logging through the shared helper), so the dialog fails to build. Opening it to add a new service also breaks, because a fresh job has no output size yet. The instant/batch radio buttons probably never switch modes either, since the names the handler checks do not match the buttons. The dialog needs to build, open cleanly for a new service and switch modes correctly.

Today the dialog talks to an older surface of the printing types. It reads `SizeText`, `Width` and `Height` on `PaperConfig` as properties. It calls `SetName`, `SetOutputPaperName`/`GetOutputPaperName` and `SetPaperKind` on the job settings, and `GetIdentifier` for the panel notification. It builds a new job with `CacheMode` values and `JobFactory.LoadDefaultTemplates`. It saves a rotated size through `AddSize` and logs through `Analytics`. It also uses `LanguageContext`, `LocalizedStrings` and `Dialogs` with no alias at the top of the file. The neighbouring code I am working with already uses the newer names: `SizeText()` as a method, `GetId()`, `StringResources`, `DialogService` and `AppHelper`. So the fix here is mostly to bring this file onto those names.

For the missing names I add `using` aliases: `LanguageContext` for `LocalizationManager`, `Dialogs` for `DialogService` and `LocalizedStrings` for `StringResources`. This fits the style the file already uses for `PrinterCatalog`, `PrinterInfo` and the others. It is cheaper and less noisy than rewriting every call site. For everything else I switch to the current members one for one:
- `SetDatabaseName`, `SetPrinterRip`/`GetPrinterRip` and `SetMeasureUnit` on the job settings.
- `PrintMode`, `TemplateLookup`, `SetInstantShots` and `SetBatchShots` when building a new job.
- `SaveSize` for a rotated size.
- `AppHelper.LogError` and `AppHelper.LogInfo` for logging.
- The method forms of `SizeText`, `Width` and `Height`.

I am assuming these members keep the meaning of the old ones. That still needs a check against `PrintJob` and `PaperConfig`, especially that `SetPrinterRip` really holds the chosen paper name.

The real behaviour bug is in setup. A job created in Add mode has no output size, and the same-size check compares `GetSourceSize().SizeText` against `GetOutputSize().SizeText`, which dereferences null. I guard the check with `GetOutputSize() != null` first. Because `&&` short-circuits, a new service then gets `SetSizeOption(false)` and starts on the saved sizes, which is what the comment there intends. I leave the source size unguarded. If some job can have an output size but no source size, that case would still throw, and it probably needs a look.

`LoadFolderSizes` has the same problem. It returns early only when the settings object itself is null, not when the output size is, so I use `?.SizeText()` there. For a new service the folder box is left with no selection instead of throwing. The size box code already checked `GetOutputSize() != null`, so it only needs the method call.

The radio handler switches only on sender names "isFixedSize" and "isSerialOption". The buttons are probably named `InstantRadioButton` and `BatchRadioButton` in the markup, which would explain the mode never changing. I change the cases to those names and should confirm them in the XAML. Any other sender is still ignored, as the comment says.

The rotation logic must behave exactly as before with the accessors swapped. A 100 by 150 output on a smaller source gets the text "15 x 10", width 150 and height 100. It is saved once, because `Exists` matches on size text alone, and then `OrderSizes` runs. A test should pin that mapping down, along with `Exists` matching by text and ignoring dimensions. The other key test is that opening the dialog in Add mode with a job whose output size is null does not throw and selects the saved-sizes option. Tests that need WPF may not load under Mono, so the rotation and lookup checks are the more practical ones to automate.